The MC16 controller adapter has no way to set a controller's clock or to change its communication key. Because of this, the set-clock screen and the key dialogs cannot reach the controller. The adapter should offer both operations. Each should take the operator's id and return the usual command result.

Today the adapter interface exposes operations such as Restart and GetMode. Each takes a controller address and a communication key and returns a CommunicationCommandResult. Nothing in it sends a clock value or a replacement key. The set-clock presenter and the key-change helper need to call into the adapter through AccessControllerCommands.Send, so the interface needs a SetClock method taking a DateTime and an operator id. It also needs a ChangeCommunicationKey method taking the present key, the new key and an operator id. I follow the existing shape of Restart rather than inventing a new result type, so callers handle errors the same way. This file needs a using System for DateTime.

The implementation has to route both methods through the same Execute path. The commands factory has to gain matching Create methods. The clock should be sent as local time formatted to the second. A test should pin that formatting, the command names, and the order of the new key before the operator id.